Each time a different unit is picked from the unit list, the form loads that unit's bitmap into the model picture box. The previous bitmap is never released. As users switch units, images pile up and the bitmap files stay held open. Old images should be freed when replaced and when the form closes.

At present, lstUnit_SelectedIndexChanged assigns Image.FromFile(...) for the selected unit's .bmp in _simulUnitFolder straight to pictModel.Image. Nothing disposes the image it replaces. Image.FromFile keeps the file locked and holds GDI resources until disposal, so every switch probably leaks one bitmap and its file handle. The form's Dispose override only disposes components. The picture box image is probably not part of that container, so the last loaded image is never released either.

In the handler, I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed image. If FromFile throws, the old image is left untouched. In Dispose(disposing), I dispose pictModel.Image when disposing is true, guarding against a null control or image. It is worth checking whether anything else shares that Image object. A test should switch units repeatedly and confirm that earlier .bmp files can be deleted or overwritten afterwards. It should also confirm that closing the form releases the last one.